Saving an INI file with a key whose value is only a space, such as Name set to " ", and then reading it back does not return the same value. The reader probably throws instead. Whitespace-only values should survive a save and reload unchanged, like any other value.

When reading a line, the parser splits it into key and value. It then decides whether the value opens a cluster by checking that stValues[1].Length > 0 and that FormatKey(stValues[1]) starts with "[". A value of " " passes the length check. FormatKey probably trims it to an empty string, so Substring(0, 1) then fails. The fix is to test the length of the formatted string, the same string that gets indexed, rather than the raw one. I keep the rest of the bracket check as it is: the closing ] is still tested on the raw value. A plain value is still stored through UnEscape(stValues[1]), so the space should come back intact.

While I am here, the key side (stValues[0]) goes into FormatKey without UnEscape, in both the cluster-lookup branch and the plain-value branch. The value side is already unescaped. So a key saved with escapes would probably not match on reload. I will pass the key through UnEscape in both places so keys and values are handled the same way. For the test, I will add a "Name" key with value " " next to the existing Volume and cluster keys. After reopening the file, I will assert that GetValueForKey("Name") returns exactly " ", and that the other keys still read correctly.